The game's test suite covers running, coins and hints, but nothing checks that the level pieces do the right thing when the runner touches them. The speed shoes, the magnet, the ostrich ride, brambles, the fall trigger, pyramid piers, the bear and the deadly hazards (brambles, missile, mummy) could break silently. I want tests that place each piece the way the game does, trigger it and assert the outcome. That means speed and effects, mounts and their cleanup, camera follow, death types and the lose screen. The existing landing helpers must also keep working while the runner is mounted.

The current helpers assume the runner object is the top of its hierarchy. Land sends OnCollisionEnter directly to bodhi, and the RunUntil wrapper reads bodhi's own Rigidbody velocity to decide when to land. That holds for plain running. Once the runner rides something like the ostrich, bodhi gets reparented, to "ostrich_bodhi" under "Ostrich(Clone)", and the mount probably owns the physics body and collision handling. The helpers would then talk to the wrong object. Using bodhi.transform.root covers both cases, because the root is bodhi itself when it is unmounted. This is simpler than special-casing each mount in the helper.

The level pieces need to exist in the scene the way the game creates them. MainGameControl names placed pieces after their prefab, and the pieces seem to go through an ElementTrigger stage before becoming live. So I will add a helper that spawns the prefab, names it, and places it at x with the level's y and z (60 and 43.11243). It then waits a few frames for the ElementTrigger to disappear and for an object with that name to be findable, and returns the found object rather than the spawned one, since the live piece may be a different instance. A second small helper sends OnTriggerEnter with bodhi's collider, which is how pickups and hazards react to the runner.

The pickups test runs level "e6". It checks that the shoes set maxSpeed to 1800 and attach "tuowei_Final(Clone)". It checks that CiTie adds the force field under Bip005, that the CiTie object then goes away, and that a coin becomes ciTieOn and moves closer to the runner. For the SlowTool, I force type 0 so the result is deterministic. The runner should enter the ostrich state, bodhi's root and parent should have the expected names, the first tool record should be "0", and after a couple of frames the camera's taget should be the root. Brambles while mounted should unparent bodhi, destroy the ostrich, put the runner in jumpDown and remove the brambles. No exceptions may be logged.

The hazards test runs level "y1". ChangeToFall should set jumpDown. The pyramid pier's "Strike" child should push xSpeed to -300 and play the "strike" animation. For the bear, I place BearTrigger ahead of the runner and wait for "Bear(Clone)". Touching the bear should reparent bodhi under "bear_bodhi". Once the runner reaches the bear state, the parent should be null and the x velocity 1500. That last check reads bodhi's own Rigidbody, which is fine once it is unparented.

The deadly hazards need a fresh game each time. Brambles should give death type 43, the missile child 44 and the mummy 46, each ending in the die state and the "result_lose" screen appearing within 90 frames. The missile's trigger sits on a child, so I encode paths as "prefab/child:type". Edge cases are the timing of lazily spawned pieces, hence the bounded waits, and magnet coins needing several frames to attract.

Nothing else needs to change. RestartGame, Play, Spawn, Logged and the Host runner already exist and are used as they are. The main guard in every test is that no "Exception" appears in the log, with the log dumped on failure.